The API host's shutdown method is called `DisposeAsync2`. The name suggests a second disposal path, but the method only stops the running server and can be called again. Some locals in the start and stop code also have misleading names, `codex` for the web application builder and `ctsSeds` for the shutdown timeout. The methods and locals should have names that say what they do, so the host's lifecycle is easy to follow and callers read clearly.

Today `DisposeAsync2` clears the server field before any await, so a repeated call finds null and does nothing. It then calls `StopAsync` on the web application with a 2000 ms cancellation token, and a catch block handles any failure. `StartAsync` calls it first to tear down a previous server, and the settings page calls it when the API is switched off. None of that is disposal. It is the stop half of a start/stop pair, so `StopAsync` is the honest name. I want to keep it a plain method rather than fold it into `DisposeAsync`, because `DisposeAsync` continues past it and does more work with the host, and the page needs to stop the host without disposing it. The cancellation source becomes `timeout` and the builder becomes `builder`. The behaviour stays exactly the same.

The rename reaches other callers. `DisposeAsync` and the page's toggle handler both need updating. I will also tidy other leftover "2" names: `scope.Log2` becomes `scope.Log` in the refinement path, and `FormatItemsRun2` becomes `FormatItemsDigest`. A build should confirm that no stale references remain. The existing behaviour is what tests should pin down: calling `StopAsync` twice does no harm, and `StartAsync` after a running start replaces the server.